The subscription and monitoring code names its monitored item kinds and node handle types differently from the shared enum and handle-type constants. Those names do not resolve today. The names that code expects should work, and each one should carry the same value as the existing entry it stands for.

Right now the monitored item enum only has Data and Event. The node handle type constants only have Internal, InternalPolled, InternalPush, ExternalPolled-style entries and VendorDefined. Other code refers to DataVariable and ReportDataChanges for data items. It also refers to InMemoryNode, MappedNode and PushNode for handles, and none of these exist. I could rename every caller, but I'd rather keep the existing values as the single source of truth. So I'm adding aliases that equal the current members: DataVariable and ReportDataChanges both equal Data, InMemoryNode equals Internal, MappedNode equals InternalPolled, and PushNode equals InternalPush. Because they are aliases, no value shifts and nothing that stores or compares these numbers gets a new meaning.

There is one edge case. With aliases in the enum, ToString on a Data value may not print "Data", so any code that formats or parses these names still needs a look. A test should check that each alias compares equal to its base member. It should also check that Event's value has not changed.